The handler for the full player-list message parses player records with its own copy of the logic the add-player message uses. The two paths can drift apart, so a full roster may be handled differently from incremental adds. Both should behave identically.

Today OnAllPlayerInfo reads a record count with ReadCount and PLAYER_RECORD_LENGTH. It locks m_AllRole and walks the buffer from offset 4. For each record it builds a TeamPlayerInfo, derives bLock from PlayerLockState == 1 and calls SetTeamPlayer. It then sets bGetAllPlayerInfo and isRefreshPlayerInfo. The add-player message carries the same record layout and goes through OnAddPlayer, so this loop is duplicated logic that can diverge. I'll have OnAllPlayerInfo delegate to OnAddPlayer and keep only its own flag, bGetAllPlayerInfo.

I still need to check that OnAddPlayer reads the count and starts at offset 4 the same way. It must also take the m_AllRole lock, derive bLock identically and set isRefreshPlayerInfo. Otherwise dropping that assignment here would stop the UI refresh. A test should feed the same buffer to both handlers and pin down identical m_AllRole contents, lock states and refresh flag. It should also confirm bGetAllPlayerInfo becomes true only after the full-list message.